The UI test script can tap, touch and select images, but it cannot zoom a view. That leaves zoom-related behaviour in the digitize screen untested. Tests should be able to zoom a PhotoView by a given factor and check its reported zoom state. Switching digitize modes after zooming should also be covered.

The command loop in the test driver maps verbs like "text", "touch", "image" and "menu" to device calls. Nothing there sets a zoom level, so the digitize test in AlveLia.Tests can never bring pvDigitize into a zoomed state. A simulated pinch through repeated "touch" calls would be fragile. A direct verb that takes the view id and a factor, like "image", fits the existing pattern better. It would dispatch to a new device.Zoom method, which still has to be written in the device abstraction. The dump of a PhotoView probably also needs to report its zoom so a test can assert on it.

In the test, I want to zoom pvDigitize by 2, then tap btnMultiPoint and btnTwoPoint. Afterwards the dump should still show "PhotoView#pvDigitize image 297x416 zoom 2". That checks that changing modes does not reset the zoom. While editing this sequence I also switch the area-fix step from tapping llAreaFix to tapping the text "Fix area".